The scene dump prints only visible objects, but it still does all the work for inactive ones: it collects their component descriptions and walks their parent chain before throwing the result away. Inactive objects should be skipped right away, so the output stays the same and the loop does no wasted work.

Right now the loop over Engine.objects builds a shows list for every GameObject. It looks up Text, Button and other components, then walks g.transform.parent up to the root to compute depth. Only at the print step does it check g.activeInHierarchy, together with shows.Count > 0. So inactive objects go through all the lookups and the parent walk and are then dropped. That is wasted work. It also means the component-inspection code runs on objects that are never printed, which could trouble any code between those lines that assumes the object is live.

I am moving the activeInHierarchy test to the top of the loop body and continuing early. With that in place, the print condition only needs shows.Count > 0. The visible output should not change: active objects are printed exactly as before, and inactive ones were never printed. A test should dump a scene holding an inactive object that has a Text or Button and confirm it does not appear. It should also confirm that an active child is still indented by its depth.